When editing a set from the cart, I remove a card by setting its count to 0 and then tap 名刺を選び直す. The picker should start with exactly the cards still on the edit screen, with their counts kept. A removed card must not come back as selected.

The card picker decides which cards start as selected by looking at the set's saved rows through GetItemsSetId(setId). It does not look at what the edit screen currently holds. So a card removed on the edit screen but not yet saved shows up again as preselected. Its selection numbers also come from a running counter, not from the card's place in the edit list. The fix in the picker is to read CreateSetPageList, which the edit screen hands in, and to rebuild the preselection when that list is assigned.

The existing cart test only covers setting a count to 0, confirming, setting 40 and saving. It would never notice this. I will extend it to take the reselect path. Before the removal, I record the card that should remain, probably the set's last row. After confirming はい, the test taps 名刺を選び直す and then 決定, and checks that the screen reads 合計 20枚, so the remaining card's count survives the picker. After setting 40 and saving, the test asserts that the single saved row holds the kept CardID and 40 in Order. Checking the ID, not just the count, is what catches the removed card being put back.